In the report wizard, a predefined query can hold a prompt placeholder such as $customer$ that the user fills in before generating. That works when the placeholder sits inside quotes. When it sits outside quotes, the typed text should still be used as the value to match, so the report returns the same rows as the quoted form.

Today the report page builds its SQL in strsql and hands only that string to getDataFromSQLandFormat. So whatever the user types into a prompt box such as txt_$customer$ probably gets merged into the query as raw text. That suits a quoted placeholder like '$customer$'. A bare $customer$ would instead leave Globex as an unquoted word in the SQL rather than a value. I want a bare placeholder to become a SqlParameter in a page-level lstSqlParams list, which I pass into getDataFromSQLandFormat next to strsql on both the base-object path and the other path. The typed text then stays a value. The quoted form keeps working as it does now; escaping quotes by hand is the option I'm not taking.

The constructor has to gain the parameter list, and I still need to check its other callers. A third fixture query with an unquoted $customer$ has to exist, so the cmbObject options grow to include "3". The test should pin that query 3 with "Globex" gives SO-1002,Globex,88, the same as quoted query 2, in a fresh wizard session.